The multi-item (combination) promotion code cannot pull one condition out of a policy item made of several conditions joined by " and ". It needs the condition that starts with a given key, plus the remaining conditions kept in their original order, so each can be handled separately.

The string helper class in the MultiPolicy namespace has MyIndexOf and a routine that returns targetstring, but it cannot split an item like "A and B and C" on its " and " separators. I want a helper that returns two strings. The first is the part that starts with the key. The second is everything else, joined back with " and ". It returns null when no part matches, so callers can tell "not found" apart from "found with nothing left over".

I use MyIndexOf(part, key) == 0 rather than a plain StartsWith so the match behaves the same way as the rest of this class. Each part is trimmed, and empty pieces are dropped so doubled separators do no harm. Only the first matching part is taken; any later part that also starts with the key goes into the remainder. Tests should cover a match at the start, in the middle and at the end, a single-part input, no match returning null, and two parts that both match.